Report generation releases the chart control after drawing a chart, but the chart form that hosts it, and likewise the print form, are only dropped for the garbage collector. Their window resources stay allocated across repeated report runs. The forms should be released as soon as each run finishes, whether it succeeds or fails.

Today, once CreateChart returns, the code disposes chartForm.axMSChart1 if it is non-null and then forgets the form. In the catch block it disposes only the chart control, inside a guarded try so that a failure while releasing cannot escape and the error code can still be returned. The CChartForm itself is never disposed on either path, so its handle and any other resources probably live until finalization. The print code elsewhere has the same gap: it nulls m_htmlFileName and leaves printFormObj undisposed.

I'll dispose the form right after its chart control on the success path. In the catch I'll put the form's Dispose in the same guarded try, right after the control's, so the error code still wins. The print path gets the same treatment on both branches. A test should check that the form reports IsDisposed after both a successful run and a failing one, and that the failing run still returns its error code.